The stage tests never press the game's buttons. They call the handlers on GameUI directly: OnNextButton, OnRetryButton, OnPauseButton, OnResumeButton, OnMenuButton, OnTopButton, OnTwitterButton, OnFacebookButton and OnAddonButton. A button that is missing, hidden or wired to the wrong handler still lets these tests pass.

I want each stage test to press the named button the way a player would, so the test fails when the button cannot be pressed or does not lead to its handler. The share test must also prove that the Facebook button produces its own post. Today it could pass on whatever the Twitter button left behind.

Each stage test drives the UI with a host command of the form "send GameUI OnSomething". That command calls the method on the GameUI object by name. The button GameObjects in the stage scene are only empty objects. The stage fixture makes PauseButton, PauseWindow and AddonWindow as bare objects, and it has no Resume, Retry, Menu or Top buttons at all. So these tests check the handlers but not the path a player takes. A button could be inactive, misnamed or pointed at the wrong function, and nothing would notice.

I will have each test click the button by its object name instead: NextButton, RetryButton, PauseButton, ResumeButton, MenuButton, TopButton, TwitterButton, FacebookButton and AddonButton. For that to mean anything, the scene builder has to give those buttons a real NGUI UIButtonMessage, with GameUI as the target and "On" plus the button name as the function. The pause buttons need to sit under PauseWindow and the add-on buttons under AddonWindow, so the hierarchy matches what the handlers toggle.

I could have kept "send" and added a separate check that each button exists and is active. That would repeat the wiring in two places, though, and still would not show that a tap reaches the handler. Clicking the object covers existence, activity and wiring in one step. The sniper tests will lean on this too: a click on an inactive SniperBallButton reports "host: no active object SniperBallButton" and does not switch the mode. So the same command gives the stage tests a real failure when a window has not opened.

The share test needs care. It currently resets the SNS state by sending Share with "nothing" before pressing Facebook. That goes through a host command instead of a button, and it probably leaves a non-null lastPost behind. I will set SNSScript.lastPost to null directly before clicking FacebookButton. The final assertion can then only pass if the Facebook button itself posts the same text as Twitter. The add-on test stays as it is apart from the click: the first press without an owned purchase must leave DisableAds at 0, and the second press must set it to 1 and hide the banner.

The tests should keep pinning the observable outcomes. Next after a clear loads Stage-bar-02, and after Stage-kairou-10 it loads Ending. Retry reloads Stage-bar-01. Pause sets Time.timeScale to 0 and Resume brings it back to 7. Menu goes to 02.StageSelect and Top goes to 01.Title. Both share buttons post the text from CreatePostString. The same switch from "send" to "click" applies to the menu, option and sniper tests. The option window needs its buy and restore buttons wired to OptionScriptNGUI the same way.